When someone adds a web app by typing a URL without a scheme, the app is saved with the bare text, even though validation fills in "http://" first. The saved URL should be the normalized one that passed the check. Separately, building the tab pages fails when the tag panel is empty, because it checks a first tag that isn't there. An empty tag panel should just work.

The add handler currently copies tb_url.Text into a local prifex inside the try block and prefixes "http://" when the text starts with neither "http://" nor "https://". It validates that local, but then builds the WebAppItem with Url = tb_url.Text, so the stored address may have no scheme. The comment there even says the prefix is only for the check. I'm moving the prifex declaration above the try so it stays in scope, assigning it to Url, and updating the comment. The name field still falls back to the raw tb_url.Text, and I'm leaving that alone. The discovery widget's add handler has the same pattern, so I'm fixing it the same way.

In the tab setup, tag_dock_panel.Children[0] is cast to PageTag and checked without any count test. That throws when no tags were added. I'm guarding it with Children.Count != 0. Tests should confirm that "example.com" is stored as "http://example.com", that an "https://" URL is stored unchanged, and that an empty tag set no longer throws.